The rule-layer script files for HSR_Ch4_Sc2_MotionsAndAccelerations and its sibling layers still import namespaces that are unused or moved. The rule interfaces no longer live under the MELVENIX.ShipRules prefix. The scripts need to compile against the current RuleInterfaces.CSRH location, with their imports trimmed to what they actually use.

This predicate file for HSR_Ch4_Sc2_MotionsAndAccelerations aliases RuleInterfaces at file level to MELVENIX.ShipRules.RuleInterfaces.CSRH. It also imports GALDALOR.BRIX.Hull, GALDALOR.BRIX.Rules.Runtime.CalculationResult and OBBEBEX.ShipRules.PanelLibrary, which the predicates probably don't need. Across the script set, the rule interfaces now resolve as RuleInterfaces.CSRH, so the old MELVENIX path is stale. I can't keep the alias at top level under the name RuleInterfaces while a root namespace called RuleInterfaces also exists, because the alias name would conflict with that root namespace. So I'm moving the alias inside namespace Scripting and pointing it at global::RuleInterfaces.CSRH. The global:: qualifier makes it bind to the real root namespace. Code that writes RuleInterfaces.X then keeps working unchanged.

The other script files get the same treatment: dead usings dropped and MELVENIX-qualified parameter types rewritten to RuleInterfaces.CSRH. The Nauticus alias stays. I still need to check that every type the predicates use comes from the imports that remain. The compile of the whole Scripting partial class is the real test, ideally with one predicate evaluation to confirm the CSRH types bind.